Reordering triggers only works for edge triggers. When a trigger of any other type is moved up or down, it is reordered against the edge-trigger group instead of its own siblings. Each trigger should move within the group of its own type, so ordering stays correct for every trigger kind.

Right now MoveUp and MoveDown both build their sibling list by calling GetSiblings(enItemType.Trigger_Edge), then order it by OrderOnParent. That is correct only when the trigger really is an edge trigger. For any other trigger type, _orderOnParent is an index inside its own type's group, but it gets compared to, and swapped against, the edge group. The bounds checks are then wrong. In MoveDown the last-item test uses theSiblings.Count - 1, so it checks against the wrong count. The swap also probably shifts the order of unrelated edge triggers.

The fix is to pass the trigger's own Type to GetSiblings in both methods. The doc comment should change to match. The comment still assumes that orders run 0..n-1 with no gaps, and that assumption now holds per type. The early-exit conditions stay as they are: _orderOnParent <= 0 in MoveUp and the count check in MoveDown. A test should place two trigger types under one parent and check that moving a non-edge trigger reorders only its own type. It should also cover moveToFirst and moveToLast, and check that edge triggers are left untouched.